The time controls (the 0x, 1x, 4x and 10x speed buttons and the step-one-hour button) sit inside the main panel next to the zoom, floor, transparency and hospital-management buttons. They should form their own group on the canvas instead. That way they can be laid out on their own and kept hidden as one unit, for example in the tutorial until it teaches time manipulation. The UI tests drive these buttons by canvas path, so they must keep passing once the controls have moved.

Today the tests reach the speed and step buttons as Canvas/MainPanel/StepOneHourButton, Canvas/MainPanel/ButtonTime4x and Canvas/MainPanel/ButtonTime0x. In this file those paths come up when a night is stepped through to reach the next day, in two places, and when the 4x and 0x speed buttons are checked against GameTimeController.Instance.TimeMultiplier. The scene description builds the MainPanelController with these buttons as direct children. I'm adding a TimePanel under the Canvas and moving the five time buttons into it. The "@TimePanel" markers on the controller's fields let MainPanelController keep its references, so the controller code doesn't need new wiring.

The other route would be to leave the buttons under MainPanel and only nest them deeper there. But then hiding the time controls in the tutorial would still be mixed up with the rest of the main panel. A sibling panel keeps the path short and makes the grouping plain. The cost is that every test path must change at once: this file, PatientTests, ManagementTests, CampaignTests (including its Program.Find check before clicking), InsuranceTests, TutorialTests and the tooltip loop in LabelTests. LabelTests used to put "Canvas/MainPanel/" in front of every button, so its tuples now carry the parent panel. Buttons that stay behind, such as ButtonHospitalManagementStatistics and ZoomInButton, keep their MainPanel paths.

The tests here must pin down the same behaviour at the new paths. Clicking TimePanel/ButtonTime4x sets the multiplier to 4, and clicking TimePanel/ButtonTime0x brings it back to 0. The 4x check comes right after the click, while the 0x check waits one frame. Step-one-hour still moves the night on to day 1. The tutorial test should also assert that m_buttonTime10x is not active until it is taught.